On the login bonus calendar, a TicketEx gift shows the wrong quantity in its "Count" label, so players see a misleading reward amount. The label should show the actual number of tickets the TicketEx gift grants, and other gift types should keep displaying as they do now.

Right now, when the login bonus items are built, the "Count" tk2dTextMesh is filled for every gift whose type is not Item, BasilCoin or Character. That condition may also hold other exclusions above the visible part, which I still need to check. For all those gifts the label shows the gift's `number` field. For TicketEx the quantity is probably stored in `count`, and `number` means something else, perhaps an identifier. So the label shows the wrong value for that type.

The smallest fix is to choose the field by type inside the existing branch. For TicketEx I take `count`, and every other type keeps `number`. I prefer this to changing the outer condition because the set of gifts that get a label stays the same. I should confirm in the gift data class that `count` is the quantity for TicketEx, and check whether any other type also relies on `count`. A test should check that a TicketEx gift shows its count and a normal ticket gift still shows its number.